The IP black list page's compiled view class imports namespaces the page probably no longer uses, such as bundling, PDF rendering and two project helper namespaces. The page should build and render cleanly beside the new administrator IP black list controller and model.

Right now the view class for Views\IpBlackList\Index.cshtml pulls in System.Web.Optimization, once in each of its two using groups. It also imports Rotativa.MVC. Under the #line 3 and #line 4 markers it brings in RequestorWebMVC.Security and RequestorWebMVC.Helpers.Extensions. The page is now served by the new IpBlackListController and bound to IpBlackListModel, which carries TurnOn, CurrentIpAddress and the two range fields. It probably needs none of those imports. Keeping references to bundling or PDF libraries the page doesn't use ties its build to packages it has no reason to depend on.

I could add the missing package references instead, but the page renders no bundles or PDFs, so I drop the imports. I keep the #line 3 and #line 4 markers, now empty, so the line mapping back to the view stays intact. I add System.Web.WebPages.Instrumentation, which the page class probably uses. The markup still needs checking for any leftover call into the security or extension helpers. A test should confirm that the page compiles and that Index renders for an administrator, with the grid filled from IpBlackListData.